Several standing characters — the three stall keepers at the market (Bianca, Ramon, Sergio), Pingiel in the chute, Manuel in the cave and Kogut — each carry their own identical copy of the enter/leave-location handling. On entry they reuse the scene's object if it has one, otherwise they spawn at a start point. On leave they detach and clean up. Only the object index and start point differ. These copies should be folded into one shared behaviour so that a fix in one place reaches every standing character and new ones need no more copies.

Right now RamonRynek derives straight from AdventureNPC. It passes ObjectType.NPC and NPCFlags.HasAnimations | NPCFlags.Clickable in its constructor and defines its own EnterLocation and LeaveLocation verbs. EnterLocation returns early unless the location is ItemLocation. It then looks up SceneObjects[RynekConsts.Objects.RamonObject], and if that slot is null it instantiates the NPC at RynekConsts.Objects.ramonStart and stores the new object in the slot. Then it calls InitComponents and AttachObject. LeaveLocation calls DetachObject and CleanObject. Sergio, Bianca, Pingiel and Manuel have the same code with different constants, and the new base's summary names Kogut too.

I'll add an abstract StojacyNPCBase over AdventureNPC. It takes the object index and start point in both the normal constructor and the GameBinaryReader constructor, and keeps them in readonly fields. The type and flags get hardcoded in the base, because every subclass passes the same ones. The indices are not written to the save stream; each subclass supplies its constants again on load. That keeps the save format unchanged, and the values are constants anyway. I prefer this to abstract properties, because a subclass then can't forget to supply them.

The subclass methods and their callers stay the same. Only the verb handlers move. One thing needs checking: the verb dispatch has to find [Verb]-attributed methods declared on a base class. I believe it uses reflection on public instance methods, which includes inherited ones, but I should confirm that. A test should enter and leave Rynek and the other locations. It should check that each NPC reuses an existing scene object, or spawns at the right start point when the slot is null. It should also check that leaving detaches the object, and that loading a save still rebuilds each NPC with its own indices.